The encounter facade in CymeVik.Data.Facade no longer compiles against the current business and validation types. Two calls use argument names that no longer match their constructors: one builds a ValidationMessage, the other builds an EncounterHolder. The facade should build again without any change in behaviour.

The facade makes two constructor calls that now fail. When the encounter DataSet does not hold exactly one row, it throws a CymeVikException with a ValidationMessage built using the named argument validationAreaLabelId. When it builds a new encounter for an interval, it creates an EncounterHolder with a named argument interval. Both parameter names appear to have changed or gone away, and named arguments in C# break as soon as the name no longer matches. The fix is to pass the label id "Concurrency.EncounterDoesNotExist" by position, and to rename the holder's argument to intervalId.

I am keeping the named arguments on EncounterHolder because its parameters are easy to mix up and the names document them. ValidationMessage takes only the one value here, so passing it by position is fine. I should still check that its first positional parameter really is the label id and not some other string. Nothing else here changes: the exception text, the error definition, and the IsForDoubleEntry initializer stay the same. A test should confirm that a DataSet with a row count other than one still throws with that label id, and that the holder's interval equals intervalId.